Our controllers refer to submit methods and response codes under many names. For create we have Add, Post and Insert; for update we have Put and Update. Error codes come as Error, ServerError, Status500InternalServerError, InvalidParameters, Status404NotFound and even the misspelled NotFond. This makes the code hard to read and easy to get wrong. Every controller should use one consistent, HTTP-aligned vocabulary for these values.

The current-account finance controller is part of this clean-up. It saves a new entry with SubmitMethod.Add. It rejects a non-positive Money with ResponseCode.InvalidParameters. It returns ResponseCode.Error in two places: when voiding an entry that already has a SalesId above zero, and when the customer lookup returns null. I am moving all of these to the shared names. Add becomes Create, matching what the order, order-product and topic-item controllers now use. InvalidParameters becomes BadRequest. Error becomes InternalServerError, the name the other controllers use where they formerly said ServerError or Status500InternalServerError.

This is a straight rename. The messages and conditions do not change, only the identifiers, so behaviour should hold as long as each new enum member has the same meaning and numeric value as the old one it replaces. Whether the enums keep the old members as aliases or drop them still needs a look. If any are dropped, every remaining reference across the project has to move in the same step or the build breaks. The factory's handling of Create also needs checking, so the current-account factory still takes its insert path and not its edit path. A test should pin down that a non-positive Money gives BadRequest, and that a used entry and a missing customer both give InternalServerError with their messages unchanged.